The keyword mapping tables across our SQL dialect parsers are inconsistent. Dialects name the tuple elements of the token-to-keyword key differently (TokenKind/EnumName, kind/enumName, and so on). The keyword enum members they return also use mixed styles: underscore-wrapped upper case, a trailing underscore, or, in Snowflake, a redundant SystemDollar prefix. The result is noisy, hard to grep and unlike normal C# naming. I want every dialect's mapping to use one key shape and PascalCase enum member names with no prefixes or underscores. Parsing behaviour must stay the same.

In the Snowflake keyword mapper, TokenToKeyword is a dictionary keyed by a tuple of token kind and enum name, with named elements TokenKind and EnumName. It maps each SYSTEM$LOG-family token to a SystemFunctionName member. Those members are spelled SystemDollarLog, SystemDollarLogInfo and so on. The SystemDollar part repeats what the enum type already says. The Postgres mapper writes the tuple the same way, Redshift uses kind/enumName, and their enum members are upper case with underscores, like PgLikeOptionKeywords._ALL or RSAutoNone.AUTO_. Nothing is broken at runtime. The problem is inconsistency, and it builds up as more dialects copy whichever style they find.

I am settling on tokenKind and enumName as the tuple element names in every override. Tuple element names are not part of the runtime type, so the dictionary stays the same type underneath. I still want the override signatures to match whatever the base class declares, because the compiler rejects an override whose tuple element names differ from the base. I need to check that the base SqlKeywordMapperBase declaration uses the same names. If it does not, I change it along with the overrides. For Snowflake's enum, I drop the prefix so the members read Log, LogInfo, LogError, LogWarn, LogDebug, LogTrace and LogFatal. The token constants such as Tokens._SYSTEMDOLLAR_LOG stay as they are. They come from the grammar and are a separate concern.

Renaming enum members is a source-breaking change. Every reference to SystemFunctionName.SystemDollarLog* elsewhere in the Snowflake AST, the visitors, the SQL generators and the tests has to move too. The same applies to the Postgres and Redshift members. Someone may also rely on the member name as a string, through ToString or reflection when emitting SQL text. Log and SystemDollarLog produce different text, so any code that writes out the function name has to use an explicit mapping back to SYSTEM$LOG. I have to look for such code before renaming. The Miberia.AnsiSql.Parser.Utilities using in this file looks unused, so I remove it while I am here, after confirming the file still builds without it.

The alternative of keeping the old members as [Obsolete] aliases with the same values would keep the noise and produce duplicate names in enum-to-string conversions. Because the enums are internal to the parser family, a clean rename is better.

Tests should confirm that each SYSTEM$LOG* token still resolves through GetKeyword to the correct renamed SystemFunctionName member. They should also confirm that a token kind with no entry still yields default(E). A round-trip test from parsing to regenerated SQL should show that SYSTEM$LOG_INFO and its siblings still print with the dollar spelling.